The schedule reminder presenter crashes with a null reference when some entries in its outcome list have no view attached. This happens both when a row is disabled by link and when reminder data is pushed to the views. Outcomes without a view should simply be skipped, so that updates still reach every outcome that does have a view.

Two loops over this.Outcomes cast info.View to IUpdateListView and call it straight away. One calls DisableRowWithLink and then checks the REMINDERS table row count. The other calls UpdateData with the first REMINDERS row, and passes the RECEIVERS table and the m_outcomeNeedToUpdate entry when that index is marked. Nothing checks whether the view exists. A BaseViewableOutcomeInfo can probably exist before its view is created, or after the view is closed. In that case both loops throw, and every outcome after the empty one gets no update.

I will guard each loop. In the first loop a null view means continue, which also skips the reminder-count branch. That branch works through the same view, so skipping it is right. In the second loop I must not use continue, because index++ has to run on every iteration or later outcomes would read the wrong m_outcomeNeedToUpdate entries. So there I wrap only the UpdateData call. The dictionary is still cleared afterwards as before. A test should use a mix of null and real views, with a pending update at an index after the null one, and check that no exception occurs and the correct view gets the RECEIVERS data.